On a document that is not a guide, clicking a table button reports that the block could not be inserted, but then keeps going. It can retitle a table above the cursor, or fail again with no table. The button should only report the failure and change nothing else.

Today `InsertBlock` is a Sub. When inserting the block fails, its Catch shows the `mod_Blocks_InsertError` message and returns without telling the caller. `TableTwoColumn`, `TableThreeColumn` and the 4-column routine then move the selection up four lines and set Title and HeadingFormat on `Selection.Tables(1)`. In a plain document with a table above the cursor, that retitles a table the user never inserted. With no table there, the follow-up work probably fails too. I'll turn `InsertBlock` into a Function that returns True only after the final select, and have each table routine return False straight away when it gets False. A pre-check on the attached template in every caller is another option, but it would duplicate the failure logic that `InsertBlock` already owns. Existing callers that call it as a statement still compile. Still, I need to look at how they and the ribbon handlers treat a False result, so that no second message appears.

The test should pin both paths down. First, copy a guide table into a plain document, put the cursor after it and click Clk2Column. The document should still hold one table with an empty title. Second, click Clk4Column on an empty document. Across both clicks there should be exactly two messages, each starting with "The block could not be inserted."